The Step2 and Step3 test classes each carry their own private copy of the same Mono WinForms helpers: reflection binding flags, raising a protected On… event, clicking a control, and holding Shift/Ctrl/Alt. The copies have already drifted in form. I want one shared set of these helpers, usable from every test class, so a fix or tweak is made in one place.

Right now Step2Tests and Step3Tests each declare a private Any binding-flags constant, a Raise that reflects on a control's On… method and invokes it, a Click built on Raise, and a Hold that reaches through XplatUI's driver and its Keyboard into key_state_table to fake modifier keys. Mono reads Control.ModifierKeys from that table. The two Hold copies already differ. Step2 writes ShiftKey, ControlKey and Menu in three separate lines. Step3 loops over (modifier, key-code) pairs. They behave the same: 0x80 when held, 0 otherwise.

AppStartTests already hosts the shared RunOnSta plumbing, so I move these helpers there as internal static members. I keep Step3's loop form of Hold. The test classes then pull them in with using static AppStartTests, so their call sites stay unchanged. I also delete the local copies, because keeping them would shadow the shared ones or cause ambiguity. Helpers that differ per class, such as Opened and Mouse, stay where they are. No new test is needed. The existing Step2 and Step3 tests that click controls and hold modifiers should pass exactly as before.